Cloning an own (supplier) order whose source has no delivery date isn't covered by any test. Nothing confirms that the cloned order opens without error messages, picks up the source order's supplier, and keeps the default payment due date when there are no dates to carry a period from. Without that, a regression could slip in unnoticed.

The test class already seeds rows with CommonInfo.ExecuteNonQuerySQL, opens forms inside WithForm, which collects any message boxes shown, and reads controls through Field. For own orders, F_ZamowieniaWlasne_Szcz takes Guid.Empty as its first argument and a source UID as its second, which is probably the clone path. I want to pin down the case where the source row in tblZamowieniaWlasne has only UID, Nr, IDDostawcy, DataZam and Archiwum, with no delivery date. That is where date arithmetic on a null could probably throw or pop a message.

So I clear tblZamowieniaWlasneSzcz and tblZamowieniaWlasne, insert a bare order for supplier 970 dated 20260101, and open the form on it. The test asserts three things. No boxes appear, and the box texts are joined into the failure message. tbIDDostawcy reads "970". dtpTerminZapl equals today plus seven days, which I take to be the form's default when there is no period to preserve. This is test-only; I expect the existing clone code already behaves this way, but the run will confirm it.